Commands that the cloud sends to the device run one at a time from a queue, but several of them never close their in-progress row when they finish. A TD result, a remote driver install, a scan-and-upload and a successful hardware-remediation case creation all leave the row unfinished, so the next queued command (for example a custom add-on) never starts. Drivers downloaded outside the install window must also be installed later by the idle job. Each command should report its final result and then let the next queued command run, so the queue never stalls behind a finished command.

Right now each finishing path ends on a different status. The TD result path sets the in-progress command to RequestFinished. The processor's install path sets DownloadScanResultsSuccess for every status it sends, PostInstallConditionFailed included, and only then deregisters the progress message. Scan-and-upload sends its telemetry but no final status message. The CreationSucceeded branch of hardware remediation sends only the telemetry with the case number. The queue probably starts the next command only when the current one reaches Completed, so none of these paths release it, and a command queued behind them waits forever.

I could teach the queue to treat RequestFinished and DownloadScanResultsSuccess as terminal. That would spread knowledge of finished states across more places, and it would not help scan-and-upload or hardware remediation, which never set a final status at all. I would rather have every path end on Completed, as the non-TD path already does. In the TD and install paths the Completed update goes last, after DeregisterDriverScanProgressMessage and the flag resets. Updating the status starts the next queued command, so any cleanup that ran after it could deregister or reset state that already belongs to the new command. Scan-and-upload and the CreationSucceeded branch each send a Completed status message with progress 100 right after their telemetry.

The install path that stops at FileDownloaded, because the current time falls outside the DriverHaste window, removes the current app state with the key (DriverUpdate, Remote). That probably does not match the state the driver-install flow records, so the idle job later finds the wrong state, or a stale one, and does not install. I will change the key to (DriverInstallation, DTC). Where that state gets written still needs a check, to be sure the pair matches.

For edge cases, PostInstallConditionFailed must still close the row, so Completed applies to every status in that method. The CreationFailed branch keeps sending its error response. Whether that branch, the cancelled branch of scan-and-upload, and other error paths release the queue still needs a look. I will not widen this change to cover them without checking.

For tests, the fixture gains a helper that queues a custom add-on through the desired properties, using a fresh Guid, and waits until customAddOn appears in the reported properties. That shows the previous command ended its row. I call it after the TD result test, the driverDetails install test and the hardware-remediation success test. In that last test I first wait for the status to reach Completed.

The outside-window test now clears AppStates first. It waits for the reported Status to reach FileDownloaded, checks that ScheduleDownloadedDriverInstallEvent is registered and that exactly one download happened. It then removes both window settings, fires the job, and expects one more DownloadInstallAsync call, ErrorCode "0000", and the next command running. Its cleanup still unregisters the job. A new DrvCat test seeds ScanDrivers and LastScanDrivers for DTC and sends "CAT1|3|1". It expects one install, ErrorCode "0000", a drvCat reported Status of Success, and the next command running. Its cleanup clears the stores and resets CustomCatalog.